On the member pages for purchase-helper recipient addresses, a logged-in member can open the edit page or delete a recipient address belonging to another member just by passing its id. Loading and deleting an address should only work on the member's own records. Any other id should show nothing and change nothing, so members cannot see or remove each other's addresses.

Right now the address repository's Get(long id) selects by PurchaseHelperGoodsRecipientAddressID alone, and Remove(long id) deletes by that id alone. Nothing ties the row to the caller, so whoever supplies an id gets that row back or has it deleted. Change and SetDefault already take an owner, so the mismatch is only in these two methods. I'll give both an owner argument and add an Owner=@Owner condition to their WHERE clauses. The IGoodsRecipientAddressRepository interface needs the same signatures.

I could instead load the row and compare Owner in the service layer. That costs a second round trip for Remove, and a caller that forgets the check keeps the old behaviour. Filtering in SQL keeps read and delete to one statement, matching Change and SetDefault. A foreign id then gives an empty DataTable or 0 affected rows. Whatever renders the edit page and handles the delete probably needs a look to make sure an empty result is handled cleanly, and every caller must pass the current user's name. The billing-info and collections-account repositories need the same owner scoping.

Tests should check that opening the edit page for an address owned by T15other does not show its text, and that posting a delete for that id leaves the row in place with its owner and address unchanged.